Choosing a sound file breaks when no sound file is set yet. GetSoundFile should open the file dialog in its usual default folder when the current path is empty, and give back the empty path if the user cancels. That way a first-time setup works.

Today GetSoundFile creates an OpenFileDialog and sets InitialDirectory from Path.GetDirectoryName(SoundFile). When SoundFile is empty, there is no directory to take. On the framework we target, GetDirectoryName probably throws for an empty string, or at best returns nothing useful. So the dialog never behaves sensibly for a user who has not picked a sound yet. I'll guard the empty (and null) case with string.IsNullOrEmpty and set InitialDirectory to null, so the dialog falls back to its default directory. Catching an exception around GetDirectoryName would be clumsier and would hide real problems. I'll keep the Filter, RestoreDirectory and Title as they are.

While I'm in there, the dialog is never disposed, so I'll wrap it in a using block. Returning the chosen FileName from inside the block is fine, and the fallback return of SoundFile stays after the block.

For the test, the existing cancel test becomes a Theory. It runs once with the "/gadget/sound.wav" path and once with an empty string. Each case pins down that cancelling returns exactly the input path and that nothing throws on the way.